The tool misjudges serial ports and gets stuck after a failed start. A connected port such as COM1 counts as present when only COM10 is listed. Refreshing the port list with no ports attached throws. When starting an acquisition fails, the UI stays locked, the busy label stays up and the record file stays open. Each of these should behave correctly.

The presence check tests each entry in serialportname with names.Contains(ConnectedPortCom). A substring test lets "COM1" match an entry for "COM10", so iscontain latches wrongly. The entries appear to begin with the port name followed by a space, so I will compare the first space-separated token for equality. That keeps the descriptive suffix out of the test. In the port refresh, setting fcb_SerialPort.SelectedIndex = 0 on an empty combo throws, so I will only set it when there is at least one item.

The acquisition start catch only shows a MessageBox. If the exception comes before BackgroundWorker_GyproAcquisition is running, no completion handler ever restores state. I will act only when the worker is not busy, so a live run is never undone. In that case I close sw when cb_ReadingRecord is checked, using ?. because the failure may happen before the writer exists. I also call EnableUI(true, false) and hide lbl_ReadingGyproBusy. A test should list ports whose names share a prefix and start a reading that fails early, then check that the UI is usable again and the writer is closed.